IsBuccalOrLingual currently works only for parts attached to a tooth. For a part with no tooth, it dereferences Tooth and fails. It should still classify a point as buccal or lingual for such parts, using the part's own buccal direction, and keep treating points on the plane as buccal.

Right now IsBuccalOrLingual converts the query point out of the local frame when asked. It then builds a CPlane from Tooth.AxisBuccal through GetCenter() and reports Buccal when the signed distance is >= 0. The doc comment says Tooth must be set, and with a null Tooth the constructor call fails. The class has its own AxisBuccal, so a toothless part already carries a usable direction. The simplest fix is to choose the axis inline: Tooth.AxisBuccal when a tooth exists, otherwise this.AxisBuccal. I would rather do that than throw, or add a separate method for untoothed parts.

The tie rule at distance zero stays as it is. I also update the comment to describe the fallback. A similar method elsewhere builds the same plane and needs the identical fallback so the two stay consistent. Tests should cover a toothless part on both sides and exactly on the plane, and confirm that toothed parts still use the tooth's axis.